The main window view model's observable state is spread across several partial files, so it is hard to tell where a given setting is declared. Fields for the double-click range and press-restore threshold, the drag activation and release timeouts, and the wheel extra-tick and reverse ranges sit among unrelated properties, along with their text-input mirrors. Diagnostics summary and license fields are scattered in the same way. These declarations should be gathered so each one lives in one obvious place, without changing any binding or behaviour.

Right now this partial of `MainWindowViewModel` declares a mix of `[ObservableProperty]` fields. Some of these I keep here: the double-click range start and end, drag enable, drag activation delay, drag release timeout, the wheel filter flags and range starts, and the click counters. Others I want to take out: `_selectedDoubleClickFixEnabled`, `_selectedPressRestoreThresholdMilliseconds`, the wheel range ends, and every `...InputText` string that mirrors a numeric setting for the text boxes. Another partial holds the diagnostics summary strings and the license input, status message and key prefix, which have the same scattering problem.

I'm gathering these into the new partial file that already carries the readonly service fields, the timing options and other core observable state, such as startup, language, theme and panel placement. The generator only needs each backing field declared once in some partial, so the generated property names stay the same. XAML bindings and code that read `SelectedDoubleClickRangeInputText` and similar names should keep working. The one way this breaks the build is a duplicate declaration, or a field left declared nowhere. I have to make sure every removed field lands exactly once in the destination. I also have to keep attributes such as `[NotifyPropertyChangedFor(nameof(CanActivateLicense))]` on `_licenseKeyInput` and the one for `HasLicenseStatusMessage`, because losing them silently stops dependent notifications.

Any `partial void On...Changed` hooks for these fields probably live elsewhere. They still need a look to confirm their names still match. The checks I want: the project compiles, and a view-model test confirms that setting the license input still raises a change for `CanActivateLicense`, and that input-text properties still round-trip to their numeric values.